The network connection helper and its public enums still carry the old "NSD" prefix, while the rest of the project is being rebranded to "CYRIBEX" (for example, the file helper becomes CYRIBEXFile). Mixed prefixes make the API confusing and leave old branding visible to callers. The helper class should be called CYRIBEXNetWork, and its enums should be CYRIBEX_NW_ERROR, CYRIBEX_NW_DISCONNECT_STYLE, CYRIBEX_NW_RESOURCE and CYRIBEX_NW_CONNECTIONS. Connecting, disconnecting and the error codes should behave exactly as they do today, and every enum value should keep its current number.

Today the class NSDNetWork wraps the mpr.dll connection API. Its Dispose walks StrCls_ConnectName and calls NetDisConnect for each entry, but only when IntCls_DisconnectStyle is Dispose_Disconnect, which is also the field's default. The connect path fills a NETRESOURCE with RESOURCETYPE_ANY, the local and remote names and a Nothing provider. It then calls WNetAddConnection3 with CONNECT_INTERACTIVE and records the name only on success. Four public enums sit inside the class: NSD_NW_ERROR, NSD_NW_DISCONNECT_STYLE, NSD_NW_RESOURCE and NSD_NW_CONNECTIONS.

Nothing here is broken functionally. The need is consistency. The sibling partial classes are moving from NSDFile to CYRIBEXFile, and NSDDriveInfo is becoming CYRIBEXDriveInfo. This class would be the odd one out if I left it. Inside the class, the old type names appear in the disconnect-style field and its initializer, in the Dispose check, in the NRS.dwType assignment and in the connection-flag argument, so each of those has to follow the rename.

I could keep the old names alive by adding thin forwarding types or an Imports alias at call sites, so outside code continues to compile. I'm not doing that. VB has no clean way to alias a nested enum across a public API. Forwarding shims would leave two spellings of every type and defeat the point of the rebrand. Since the other files are being renamed in the same sweep, a straight rename of the class and the four enums is simpler. Any callers probably live in the same solution and can be updated together.

The rename must not alter behaviour, so the enum member names and values stay as they are: NO_ERROR = 0, ERROR_ACCESS_DENIED = 5, Dispose_Disconnect = 0, Dispose_NotDisconnect = 1, and the rest. Any stored integer settings, and any code that does ToString on a member, keep working because only the enum's own type name changes. NSD_NW_RESOURCE deliberately overlaps values across scope, type and display constants, and that quirk carries over unchanged. The NETRESOURCE structure, the MarshalAs attributes and the DllImport declaration stay as they are, so marshalling is unaffected. One thing to watch is anything that refers to these types by string: reflection, settings files holding a type name, or XML docs. That still needs a look. Comments that mention the old prefix, such as the note that failure codes match the error enum, won't break the build but are worth sweeping so the docs don't point at a type that no longer exists.

Beyond this file, every place that constructs NSDNetWork, reads its enums or uses a fully qualified DCopy9.* path needs the new names. The other partial files already show that pattern for CYRIBEXFile and CYRIBEXDeleteFolder. A project-wide search for "NSD_NW_" and "NSDNetWork" should find the stragglers, and a clean build is the first check.

For tests, I want to pin down that the renamed enums keep their numeric values, at least NO_ERROR, ERROR_ACCESS_DENIED and both disconnect-style members. A newly constructed CYRIBEXNetWork should still default to Dispose_Disconnect. Disposing with that style should still disconnect every recorded name, and with Dispose_NotDisconnect it should leave them alone. The connect call should still pass RESOURCETYPE_ANY and CONNECT_INTERACTIVE, and a failed connection should still return False without recording the name.